Reading a saved image library file accepts whatever types the file names and creates them while loading, even though the library only ever holds a list of images. Loading should build only the types the library is saved with and refuse any file that names something else. Opening a library file that does not exist should also stop leaving an empty file behind.

The deserialize method opens the file with FileMode.OpenOrCreate. A missing file is therefore created empty and then fails to deserialize, so a read leaves a stray zero-length file behind. Switching to FileMode.Open lets a missing file fail straight away. The existing catch probably handles that, but I still need to check what it returns. The BinaryFormatter has no binder, so it creates any type the stream names. What SerializeObject writes is narrow: an ObjectToSerialize holding a List<ImageClass> of ImageClass entries with Bitmap images. I'll give the formatter a SerializationBinder that resolves only those four types and throws SerializationException for anything else. That exception reaches the same catch as any other unreadable file.

I compare the full name plus the simple assembly name rather than the whole assembly string, so a version bump doesn't reject old libraries. One thing to check is List<ImageClass>: its FullName embeds the assembly-qualified generic argument, so that entry may still be tied to the version. I also need to confirm that Bitmap's serialized data names no other non-primitive type. Tests should check that a saved library still round-trips. That includes one written with an empty ObjectToSerialize, which the gallery should then extend when images are added.